The test suite needs the server's current week number in more than one test class. Today it is worked out privately inside the lobby tests, so the new run-end tests would have to copy it. Seeded leaderboard scores should share one week definition, so the lobby and run-end tests always agree on what "this week" means.

Today LobbyTests keeps its own static Week field. It counts whole weeks since Monday 5 January 1970 UTC, using DateTime.UtcNow and seven-day ticks. The lobby leaderboard test seeds Score entries for Week and Week - 1 to tell this week's scores apart from last week's. The new run-end tests also seed server data and will probably need the same week value. Copying the formula into a second class risks the two drifting apart, for example on the epoch or the time zone. I'll move it into the shared Seed helper as an internal static readonly Seed.Week and drop the private copy.

Putting it on Seed, not on a common base class, fits, because it describes what gets written into the seeded server data. Since it is computed once per test process, a run that crosses midnight UTC from Sunday into Monday could go stale. That was already true before this move. The lobby test should keep passing unchanged. Friends f1 and f2 should appear this week and f3 only in last week's ranking.